The method that closes the importer's connection to a DO1 database is named `CloseConnectTODO1`, which reads like a leftover "TODO" note rather than "Connect to DO1". It should get a clear name, with every caller, tests included, updated so the build stays green.

The importer exposes a public `CloseConnectTODO1` that returns a bool. The test class calls it in two places: in `Dispose`, to tear down the connection before disposing the controller instance and deleting the temp file, and in the project-listing test, which asserts it returns true after `GetDO1Projects`. The name is misleading because "TODO1" looks like a marker for unfinished work. I'm renaming it to `CloseConnectionToDO1`, which matches the DO1 wording already used by `GetDO1Projects`. The method body and its bool result stay the same.

This is a pure rename, so I'm not adding a forwarding alias. Keeping the old name alive would also keep the confusion alive. The risk is callers I haven't updated. I still need to search the whole solution for `CloseConnectTODO1`, including other test parts and any reflection or string references. The existing assertion that the close call returns true already pins the behaviour, so no new test is needed.